Today the wholesale sales list can only reprint, edit or delete a wholesale sale. When a wholesale customer brings goods back, there is no way to start the return from that list. Staff should be able to pick a wholesale sale there and take its goods back, record the refund, and get the same return-date limit that applies elsewhere.

The list form shows wholesale sales (trans_code 12) in TransView. It has handlers for reprint, for edit (which opens FrmSaleWAuto with the selected trans_num) and for delete, but nothing for returns. A wholesale return form, FrmPtrRetWs, already exists and takes a transaction number. So the gap is only an entry point on this list. I'll add a "Trả lại" button whose handler reads trans_num from the selected row and shows "Bạn chưa chọn phiếu trả lại" if nothing is selected. It then checks tran_date against BOTransaction.IsCkDateReturn and shows "Phiếu quá số ngày cho phép trả hàng" when the sale is too old. Otherwise it opens FrmPtrRetWs through cSystemLib.LoadChidFormClose with the MDI parent, the same way edit opens its form. The designer needs the new button, its placement, its Click wiring and its field. The class summary should also mention returns.

A test should seed a wholesale sale dated today and open the list in an MDI parent. It should then trigger the return, return every item, and save with the customer refund entered. After that it should check four things. There should be a trans_code 14 row whose voucher is the sale, with the full quantity. The sale's reqty should be updated. There should be a 14 account entry and a 71 refund entry, each with the full amount.